This controller no longer builds cleanly against the current kernel, and its two range-patch lookups fail off Windows. The name `Cable` is ambiguous now that more than one cable type is reachable from its imports. A cast on the exploitation-mode collection no longer fits how that collection is exposed. The lookups for ModifiedDevices.xml and ModifiedProductMapping.xml build their path from the raw assembly code base and a backslash-separated relative path, which breaks on other platforms and whenever the code base is a URI. The file should compile as is and find both XML files wherever the product is installed.

The range patch and range check both compute a path with `Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase)` and combine it with `@"..\param\" + regulationAreaSetting + @"\ModifiedDevices.xml"` (or ModifiedProductMapping.xml). `CodeBase` returns a file URI, not a filesystem path. Taking the directory name of a URI string gives something `XElement.Load` cannot reliably open, and the hard-coded backslashes only mean anything on Windows. My fix is to wrap `CodeBase` in a `Uri` and take `LocalPath`, which also unescapes characters such as spaces. The relative part keeps its current spelling, with backslashes swapped for `Path.DirectorySeparatorChar`. On Windows that swap changes nothing, so the existing behaviour there is kept. I could switch to `Location` instead, but staying with `CodeBase` keeps the same assembly-relative semantics the code already relies on. The change stays small and identical in both places.

The compile problems come from elsewhere in the kernel. Other code now refers to cables in more specific namespaces, for example `FranceNfc.Cable`, so a bare `Cable` here can be ambiguous. I add an alias that pins `Cable` to `JaldeMex.CustomerSoftware.Kernel.ElectricalEquipment.Cable`, so the remaining uses in this file resolve the same way as before. For the signature of `UpdateTheNetworkManualChoiceSolutionWishes` I spell out `ElectricalEquipment.Cable` so the intent is obvious at the call into `ManageVersionCompatibility`.

The loop over exploitation modes casts `ExploitationModeDictionary` to `Dictionary<Guid, ExploitationMode>` before reading `.Values`. The property probably already exposes a dictionary-like type with `Values`, so the cast is redundant at best. At worst it fails if the underlying type is no longer a concrete `Dictionary`. Iterating `ExploitationModeDictionary.Values` directly is enough. I still need to confirm that its element type is `ExploitationMode`.

Other edge cases: a code base containing `#` or other characters that `Uri` treats specially could still produce a wrong local path. That needs a look if installs can live in such folders. `regulationAreaSetting` itself is inserted unchanged, so any separators inside it are not normalised; it is probably just an area code. Related files are being adjusted alongside this one: explicit casts, qualified cable types, temp-path cable storage, and a new argument to `FindComponentSolutions`. Those compile together, so I build the whole solution rather than this file alone.

A test should build both XML paths with a code base under a directory containing a space. It should check that the resolved file exists and that `XElement.Load` returns the `Product` elements, on Windows and on a non-Windows runner. It should also confirm that `UpdateTheNetworkManualChoiceSolutionWishes` still receives the kernel `Cable` type. Another check should confirm that every exploitation mode is still passed to `InitializeComponentElectricalPropertiesDelegate`.